The XML doc comments on the SWIG director decomposeForSave and getObjectSaveVersion methods misdescribe how values cross the boundary. They say parameters arrive by value, or that "only" the returned handle goes back. Yet the signatures and delegates pass these by ref. I want the comments to match the code so readers aren't misled about what overrides can write back.

In AECDbRoofSlabEdgeStyle, SwigDirectorMethoddecomposeForSave__SWIG_0 takes `ref bool exchangeXData` and passes it by ref to decomposeForSave. It then returns OdDbObject.getCPtr(...).Handle. Its summary says "Only the raw handle of the returned object goes back to native code." With a ref parameter that is misleading, because exchangeXData can flow back as well. The same phrasing appears in sibling classes. Some of them go further and claim pMaintVer or exchangeXData arrive by value. They also call them local copies, even though the delegates such as SwigDelegateAECDbSlabEdgeStyle_50 declare `ref MaintReleaseVer`.

The fix is documentation only. I'll drop the word "Only" here and keep the note about the unchecked cast of ver to DwgVersion, which is still accurate. I'll make matching wording fixes across the related wrapper classes so they say "by ref" where the signatures do. I'm not changing any marshalling or behaviour, since the code is consistent and only the prose is wrong. There's nothing runtime to test. A build check that the doc comments still compile cleanly is enough.